When the PC connection service does not answer the Wi-Fi Direct state query, even after being launched and asked again, the view model's refresh goes on with nothing and can fail. It should fall back to an empty state, as the view starts with, and keep working.

Right now the refresh polls GetWiFiDirectState with short delays of Task.Delay(100). If the result is still null, it calls StartupManager.OpenPcConnectionService and asks one more time. Whatever that last call returns goes straight into CheckP2PEquals, and later code probably reads its fields. A service that is slow to start, or that fails to start, can therefore push a null into that path and likely throw.

I would rather fall back only on that final call, with a null-coalesce to a fresh WiFiDirectStateInfo, than add another retry loop or a guard around every later use. Per the comment I am adding, an empty WiFiDirectStateInfo is what the view model uses at construction, so the view just shows the same state it starts with, though that is worth confirming. A test should make every call return null and check that the refresh finishes without an exception and leaves an empty state.